Two everyday form-designer actions are unreliable. A form created in the IDE with several controls, saved with Save As and then reopened from the forms list, should come back with the same controls, each of the same type and in the same stacking order. Copying controls and pasting them back onto a form should keep each control's type and back colour, both explicit RGB colours and system colours, and should give every pasted control its own ID. Both round trips should work and be covered by tests so they do not break again unnoticed.

I want tests that follow the paths the IDE actually takes rather than shortcuts around them. For Save As, that means making a design screen with the canvas layout and inserting controls the way DesignerViewModel.AddControl does, with a "Caption" only for types whose meta info has that property. Then I set a reversed ZOrder, extract a ScreenID the way FormDetailsViewModel.SaveForm does, call SaveAs on the repository, and reopen through ScreenFactory.DesignScreen by finding the ID named "Orders". For copy and paste, I serialise a list of XmlFieldSerializer with XmlSerializer the way DoCopy does, read it back with DTD processing prohibited the way DoPaste does, and turn each serializer into a field with ToField.

On the save side, I think the problem is in how a collection gets serialised. The byte list is created at run time from ItemType and used through dynamic. Each item, though, is passed as a plain object through a conditional that yields either null or the item, so the runtime binder looks for an Add that takes object and finds none. A list of primitives such as the z-order probably fails at exactly that point. Casting the item to dynamic lets Add bind to the item's run-time type. Null items still reach Add as plain nulls, as before.

On reopen, recognition works through the saved fields. The type-checking loop in CheckFieldTypes already skips zapped fields, FC_END fields and fields that already have a type. The other loop skips fields whose Class is Unknown before it gets to zapping FCs. Fields added in the editor are meant to stay untyped so the form can build them from their class, so both loops should also skip a field when IsAdded is set. The alternative would be to make recognition type such fields correctly, but that would duplicate what the form already does and risk producing a different control type. Skipping them is narrower and matches the intent.

For colours, the property reader handles strings specially and otherwise falls back to XSD-style conversion. Colours are written in their text form by LookColor.ToString, which that conversion cannot read. I'll add a branch for properties of type LookColor that builds the colour from the string. That keeps the write format as it is. Changing the writer instead would break files that are already saved. I still need to confirm which reader the clipboard and saved forms go through. Probably both end up there, since XmlFieldSerializer describes properties the same way.

The edge cases I care about are a system colour (ButtonFace) alongside an RGB one, because they have different text forms, and a control without a caption, such as the TextBox. Pasting onto the same form must not reuse the originals' IDs, so after the paste the form should hold four distinct IDs. Order also matters: the reopened ZOrder has to equal the original IDs reversed, since I assign each control its z-order counting down from the length of the type list.

The tests should pin down that ExtractScreenID succeeds, that the reopened ZOrder matches, and that the reopened controls, sorted by ID, keep their ID and type pairs. For the paste, they should check that the pasted fields have the same runtime types and BackColors as the copies, and that there are four distinct IDs. This needs System.Xml and System.Xml.Serialization imports in the test file.